Several local variable names in the map page's code-behind don't describe what they hold. The method that clears polylines calls its list of lines "AllPins" and its loop variable "NewPin". The elevation lookup keeps its request address in a variable called "replaceLat", even after the longitude has been substituted into it. The elevation response handler stores the parsed elevation in "strWindPaylaod", which has nothing to do with wind and is misspelled. These names mislead anyone reading or maintaining the code. Please rename them to say what they contain, with no change in behaviour.

RemovePolyLine collects every MapPolyline child of mapView into a list and removes each one from mapView.Children. The list is named AllPins and the loop variable NewPin, so a reader could think the method touches pushpins. getElevation builds the Google elevation request by replacing "Lat" and then "Lon" in a template URL. The result goes into replaceLat, which is accurate only after the first replacement. AltitudeClient_OpenReadCompleted reads the "elevation" element from the XML into strWindPaylaod, formats it with ConvertDistance and GetAltitudeDisplay, and passes it as the Altitude query parameter when navigating to LocationInfo.xaml. The name suggests a wind payload. It was probably copied from other code, and it is misspelled.

The fix is renaming only. In RemovePolyLine I use AllLines and line. In getElevation I use urlreplaced, because the variable holds the URL after both substitutions. In the handler I use strElevation. I considered restructuring some of this. The polyline removal could clear in a single pass, the URL could be built with string.Format instead of token replacement, and getElevation subscribes OpenReadCompleted after calling OpenReadAsync. Each of those would change behaviour or raise ordering questions, so it belongs in separate work. This task is only about making the names honest.

The edge cases to check are all about complete renames. Every use of each variable must be updated. In getElevation that means both Replace calls and the Uri constructor. In the handler it means the assignment from ReadElementContentAsString, the Length check, the reassignment after formatting, and the string concatenated into the navigation Uri. A missed occurrence would fail to compile, so the compiler catches it. I also need to check that the new names don't collide with existing fields or locals in the class. A name like line or strElevation could shadow a member, and that still needs a look. The "Lat" and "Lon" tokens in the URL template are string contents, not identifiers, and must stay unchanged.

Nothing outside these three methods should need to change, because the renamed identifiers are all locals. The event handler's name and signature stay as they are, so the subscription in getElevation still matches. A test should confirm the behaviour is unchanged. Polylines are still all removed from the map. The elevation request URL still carries the invariant-culture latitude and longitude. The navigation to LocationInfo.xaml still gets the same formatted Altitude, Latitude and Longitude values as before.